When the user list is saved, each listbox entry is split on semicolons into name, password and group, and every piece is passed through ToString() again even though it is already a string. Drop the redundant conversions so the save loop reads plainly. Saved values must stay exactly the same.

In the save loop, each item in listBox1 is turned into text, split on ';', and elements 0, 1 and 2 are assigned to auth.userName, auth.password and auth.group. String.Split returns a string array, so calling ToString() on an element just returns that same string. The extra call adds noise and nothing else. I remove only that trailing call. Each part keeps the same value, the items are still added to ClassData.listUsers, and ClassData.updateData() still runs afterward.

I could also split once per item and reuse the array, since the same split happens three times. I am leaving that out to keep the edit to the one redundancy. The comment says semicolons are removed from every field when an entry is added, so three parts come back and directory users get an empty middle part. That stays true: an empty element is still an empty string. A test should check that saving a normal entry and a directory-user entry gives the same name, empty or set password, and group as before.